In offline Ludo (robots and pass-and-play), choosing a token after a roll never actually moves it. Its position stays where it was, and no opponent token is sent home when it is landed on. The chosen token should advance, and any captured token should return to start.

Today the offline move handler reads the dice number, finds the chosen token in playerTokens and takes its hintData. It then goes straight on to the winner check, which looks for every token at position 57. Nothing ever writes the hint's target position onto the token, so the board state never changes and the win check can never succeed. I'll record prevPosition and then set position from hintData.position. The hint already carries the target, so I use it instead of recomputing it from the dice.

When hintData.killTokenId is not -1, I look up the victim with GetEntityWithPlayerId(killPlayerId) and find its token. I set its delayCount to the distance the mover travels, which probably lets the view hold the return until the mover arrives. I save its prevPosition, reset it to 0, flag move, and call ReplaceTokens so the view reacts. A test should place tokens, roll, tap, and check the new positions and that a captured token is back at 0.